The NetworkSystem path builder has no method-name handles for the host network transaction operations: committing a transaction, invoking a host transaction call, and performing a host opaque network data operation. Callers cannot name these remote methods the way they name GetDnsConfig and the other operations. They should be available with the correct remote names.

NetworkSystem keeps one static readonly MethodName per remote operation. The static constructor resolves each one through the provider indexer `p[...]`, passing the .NET name and the wire name. The existing getters such as GetDnsConfig, GetIpRouteConfig and GetConsoleIpRouteConfig use the same string on both sides. The transaction and opaque-network-data operations are missing entirely, so callers have nothing to refer to them by. I am adding CommitTransaction, InvokeHostTransactionCall and PerformHostOpaqueNetworkDataOperation and resolving them in the same constructor. I prefer that to building MethodName instances on demand, because everything else here is resolved once up front. Related builders get the same kind of addition, for example Rollback on the Dvs type and the IP allocation methods on IpPoolManager.

The one real decision is the wire name. A comment in a related builder says operations map to a lower-camel remote name, while property getters keep the same name on both sides. These three are operations, not getters, so I use commitTransaction, invokeHostTransactionCall and performHostOpaqueNetworkDataOperation instead of copying the identical-name pattern of the nearby entries. Whether the provider rejects a name the mirrored type does not declare still needs a look. If it does, the underlying NetworkSystem type must already expose these methods. A test should pin each new field to its exact .NET and remote name, and should check that the static constructor still completes.